The popup HUD editor saves the effective-stack-size filter under parameter keys that the code reading those parameters probably does not recognise. As a result, stack-size bounds set in the editor seem to have no effect. The bounds should be stored under the key names the rest of the system uses for stack filters, both among VPIP players and for plain stacks, and in BB and non-BB units.

Right now, when a finite lower bound is set (playerEffStacksize.Left not almost zero) or an upper bound is set (Right not positive infinity), the code writes it through action.Pars.AddOrSet. The key comes from isEffStackAmongVpiped and isEffStackInBB, and is one of the EffStacksize…InBB/InM Left/Right parameters. The four-way choice is correct. The names are the problem: the stack filter keys that are probably read elsewhere are VpipStackMin/Max, VpipStackMinBB/MaxBB, PlayersStackSizeMin/Max and PlayerStackSizeMinBB/MaxBB. I'm keeping the same ternary structure and swapping in those keys, because the branching already covers every combination and adding a separate mapping table would gain nothing. The comment changes from calling the second unit "M" to "non-BB", since the target keys are no longer named after M.

One detail needs care. In each group, the true branch of isEffStackInBB lands on the key without the BB suffix, and the false branch lands on the …BB key. That looks inverted at first glance. Before settling it, I need to check how the consuming code interprets each key. The skip rules for a near-zero lower bound and an infinite upper bound stay as they are. Other places that still reference the old EffStacksize parameters, such as code that loads them back into the editor, need a look too. A test should set finite bounds for each of the four flag combinations and assert exactly which key receives each value. It should also check that an unbounded side writes nothing.